Water reminders break when bedtime falls after midnight. With a wake-up of 20:00 and a bedtime of 01:00, only the wake-up reminder is stored, and later days never get their own schedule. Reminders should run from the wake-up time through to the bedtime on the next day. Each day's schedule should be stored exactly once, alongside the entries kept from earlier days. Two other problems need fixing too. On a phone with no language setting, the page fails before it can send a signed-out user to login. After recording a drink, the list shows drinks from earlier days as well as today's.

The page builds today's reminders in several near-identical branches. Each branch takes the hour, minute and second of the stored wake-up and sleeping times and places them on today's date. It then adds an entry every Duration minutes, starting at the wake-up time, for as long as newTime <= EndTime. When the sleeping time is earlier on the clock than the wake-up time, EndTime is already behind the first entry. The loop never runs, and only the wake-up entry is stored. A bedtime after midnight means the next day, so in every branch I move EndTime forward one day when it comes out earlier than the wake-up time. The setting page builds the same list and needs the same correction so that the two agree.

That correction creates a second problem. Yesterday's late schedule now leaves entries on today's date, such as 00:00 and 01:00. The branch for a stored day other than today decides whether today's schedule is missing with `x.SleepingTime.Day == DateTime.Now.Day`. That test compares only the day of the month, so it also matches the same day in another month or year. It would also count yesterday's after-midnight entries as today's schedule. I replace it with a test for entries dated today whose time of day is at or after the wake-up time. Any schedule starts at the wake-up time, so this separates today's schedule from yesterday's tail. The edge case is bedtime equal to wake-up: EndTime is then not earlier, stays on today, and gives a single entry.

There is a separate duplication risk. The loop over stored entries rebuilds NewList whenever it meets an entry from another year or month, and for an entry from another day when that day is later than today or no entry for today is stored. After the loop, NewList is appended without checking whether today's times are already stored. So with old entries kept next to today's, a second copy of today is added. I could restructure the branches, but the code deliberately keeps entries from every day. The smaller fix is to guard the append with the same "today's schedule stored" test. This also covers branches whose comments admit they regenerate without looking.

When no language setting is stored, AppLanguage stays null. The Arabic layout is shown by default. But the signed-out path later calls `AppLanguage.language.Equals("ar")`, which throws into the catch before the login page is set. I could null-check every use. Instead, in the default branch I create a setting with language "ar", so the page reads the language the same way it displays it. Any later use is then covered. The statistics page has the same default and gets the same treatment.

After a drink is recorded, the combined collection, with the newest drink first, is written back to the table, and it becomes the list's ItemsSource. That collection holds every day. I keep writing all of it to storage, but I show only entries whose Date is today, matching what the page shows when it appears.

Tests should pin down the exact stored DateTimes, not just the formatted strings, because "01:00 AM" today and tomorrow look the same. A theory should cover a same-day range, 8 to 10 at 60 minutes, and an after-midnight range, 20 to 1. The second should give 20:00–23:00 today, then 00:00 and 01:00 tomorrow. A further check is probably worth adding: reopening the page on a later day appends that day's schedule once, with no duplicate. A signed-out launch with no stored language should also reach the login page.